The flame-lifetime code in FireWater uses throwaway names, temp1 and temp2, for the inner and outer particle energies. That makes it hard to see which value drives which emitter. The variables should be named for what they hold, with behaviour left unchanged, so the logic can be read and maintained safely.

Right now the method computes Mathf.Ceil(Life * 4) into temp1 and Mathf.Ceil(Life * 3) into temp2. It clamps each to defaultEnergyInner and defaultEnergyOutter. It then writes temp1 to inner.minEnergy and inner.maxEnergy, and temp2 to outter.minEnergy and outter.maxEnergy. Nothing is wrong with the arithmetic. The problem is that the names hide the pairing, so a reader has to trace the assignments to learn which value belongs to which emitter. I will rename them energyInner and energyOutter. That follows the existing defaultEnergyInner/defaultEnergyOutter spelling, including "Outter", so the locals line up with their fields.

I am keeping the change a pure rename. I am not folding the clamp into Mathf.Min or restructuring anything, so the behaviour stays identical and the review stays trivial. The other scripts are getting the same treatment at the same time. Any test should only confirm that, for a given Life, inner and outer min/max energies equal the ceiling values, capped at the defaults, exactly as before.